Users can submit an alert without picking a subcategory, even when the chosen category has subcategories, and the alert goes in with no subcategory. Submission should be refused with a clear failure message until one of the subcategories is selected.

Right now the insert handler only returns early when ViewModel.AlertCategorySelected is null. After that it shows LoaderView, sets EnableInsert to false and picks the first SubCategories entry with IsSelected. That selection can be null, and it is passed into InsertNewAlertItem anyway. So a category that offers subcategories can still be saved without one. I want to check the selection before the loader appears and before EnableInsert is switched off. That way a rejected attempt leaves the form usable and skips the call to InsertNewAlertItem.

I'll move the subCategory lookup above the loader. If SubCategories has a count above zero and nothing is selected, I call ShowMessageFail with the "InvalidSubCategories" string and return. Categories whose SubCategories is null or empty should still go through unchanged, because the null-conditional count comparison is false for them. That key probably needs an entry in the language resources. A test should cover three cases: a category with subcategories and none selected is blocked, the same category with one selected is inserted, and a category without subcategories is inserted as before.